The settings panel hardcodes the mod's version ("v1.0.0") in both the header and the About card. It also hardcodes the identifier "Sytelin.ExtraShopShelves" in the Harmony instance name and in the config file path it shows. Every release or rename means hunting down these copies, and a missed one leaves the panel showing the wrong version or a wrong config path. The panel should always reflect the plugin's actual version and identifier.

Right now the panel writes literal strings in four places. The header label at the top of the window and the first About hint both say "v1.0.0". The About card says the settings are saved in BepInEx/config/Sytelin.ExtraShopShelves.cfg. The Harmony instance that patches SemiFunc.UIMouseHover is created with the ID "Sytelin.ExtraShopShelves.panel". None of these is tied to the plugin's declared metadata, so they drift the moment the version is bumped. I'm assuming ExtraShelvesPlugin already exposes Version and Guid constants, probably the ones fed to its BepInPlugin attribute. I still need to confirm they exist and are public, since no other file changes.

Deriving everything from those two constants keeps a single source of truth. The displayed config filename then matches what BepInEx actually creates, because BepInEx names the file after the GUID. I'm keeping the ".panel" suffix on the Harmony ID so this instance stays distinct from whatever Harmony ID the main plugin uses. If the Guid differs from "Sytelin.ExtraShopShelves", the config path shown to users changes with it, which is intended. The header label's width stays as it is. A longer version string could clip there, so that's worth a glance. To check the result, open the panel and confirm the header and the About text match the plugin metadata, the config path points to the real .cfg file, and the hover patch still applies.